On a 4:3 screen, the achievement rows' title and description text keeps its full size, while other scripted text shrinks, so it probably crowds or overflows the row. The rows should take the same aspect-dependent text sizing, so the achievements list reads properly at 4:3.

The builder for an achievement row gives it an icon renderer and two TextMesh children, "title" and "desc". The desc one also gets an Arial font. Neither child carries TextSize_Changer, so their characterSize never adapts to the screen aspect. The fix is to put TextSize_Changer on both text objects. I keep desc in a local variable so I can set the font and add the component without chaining awkwardly. Adding the component right on the text object keeps the sizing rule in the one place that already handles it, and I don't have to size these rows by hand in AchiItem.

The component probably sets the size when it wakes up, so the test has to set Screen.width to 960 before the world, and its rows, are built. It should then check that the desc TextMesh in AchieView.items[0] has a characterSize of 0.02, and restore the width afterwards.